The model's GetHashCode hashes the Zahnangabe list object itself rather than the strings it holds. Two instances with equal tooth entries then likely produce different hash codes, which breaks use in dictionaries and sets. The hash should depend on the list's contents.

Right now GetHashCode starts at 41, and when Zahnangabe is non-null it folds in the list's own GetHashCode once. For a List<string> that is probably reference-based. So two models whose lists hold the same strings in the same order almost certainly hash differently. If Equals compares the lists by content, which I still need to confirm, the two disagree. That breaks the rule that equal objects have equal hashes, and hash-based collections will misbehave.

I'll iterate the list and fold each string in order as hashCode * 59 plus its hash, inside the existing unchecked block so overflow wraps. That matches the pattern the method already uses. A null element contributes 0 rather than throwing. A null list still leaves the value at 41. An empty list also yields 41, which is fine because hashes may collide. Order matters, so the same strings reordered should differ, in line with a sequence-equality check. I'll update the comment to match. A test should pin down that two instances with distinct but content-equal lists give the same hash, and that null lists and lists containing nulls don't throw.